The MongoDB database getter caches the first database it is asked for and then ignores the path and name on later calls. A caller asking for a different server or database still gets the old one. Each call should return the database that was actually requested.

Right now GetMongoDB builds a MongoClient and database only when the static _dbName is null. The defaults come from the MongodbPath and MongoDBName app settings when the arguments are empty. After the first call, the arguments are never read again. So a call like GetMongoDB(somePath, "other") after a default call quietly returns the default database. The reverse case fails too: a default call made after an explicit one gets the explicit database.

I will resolve the defaults from the settings first, on every call. Then I compare the resolved values against what is cached. That means remembering the connection path in a new static field, and reading the name back from _dbName.DatabaseNamespace.DatabaseName. If either differs, I rebuild the client. I considered a dictionary of cached databases keyed by path and name. Keeping a single cached instance is smaller and probably enough here.

A test should ask for an explicit "other" database and check that name. It should then call with no arguments and check that it falls back to the configured default name, not the one cached just before.